When a report is saved with a table of contents and converted to PDF, the output is wrong. The ToC heading refers to a "heading1" style that does not exist, so Word shows it as Normal, and LibreOffice drops the page break before it. The body's section properties can also end up in the wrong place. The saved document should be valid and should render the same in Word and in LibreOffice.

Right now `Save()` calls `InsertTableOfContents()` first, and that inserts the ToC paragraph at an index it works out. The body-level `SectionProperties` may not be the body's last child at that point, and that breaks the rule that it must come last. It probably also means the ToC's paragraph index is not its real position in the body. So I want `Save()` to start by taking the last `SectionProperties` in the body, removing it and appending it again, and to do this only if one exists. After that the index really is a body index and the section properties are in a valid place.

The ToC heading paragraph gets `ParagraphStyleId` "heading1", but no style with that id exists. Word falls back to Normal, and LibreOffice loses the page break before a paragraph with an unknown style. I could create or map a real heading style instead, but that would change how the heading looks, so I drop the style and leave the paragraph plain. A test should build a report with a ToC from a plain template, save it, convert it to PDF, and check that the ToC appears and that the section properties are the last element of the body.